In the teacher's online chat window, the background polling for public and private messages stops for good the first time anything in a polling pass throws. That could be a service call to fetch chat messages that fails because of a network hiccup, a timeout or a server error. After that the teacher sees no new messages until the window is reopened, and nothing says updates have stopped. Polling should survive such failures: skip the bad pass, wait the usual interval, and keep refreshing while the window is open.

There are two polling loops here, one for public messages and one for private messages. Each runs while `isClose` is true. On every pass a loop builds a `ChatFilter` and calls `myWriteSysService.getChatMsgByChatFilter`. It then posts two calls to the dispatcher: one to hide the loading indicator (`Collapsed_loading`) and one to rebind the list (`UpdatePublicUI` or `UpdatePrivateUI`). After that it sleeps 5000 ms. The public loop asks for role 0, `isPublic = 1` and the class id. The private loop asks for role 2, `isPublic = 0`, the class id and `SysUserID`, so it gets messages addressed to this teacher.

Nothing in either loop handles an exception. The service call is a remote request and can throw on a network or server fault. When it does, the exception unwinds out of the `while`, and that loop is finished. Whether it takes down the process or is silently swallowed depends on how the loop was started, and I'd still want to check the calling code for that. Either way the teacher stops getting updates. The two loops are separate, so one channel can die while the other carries on.

My fix is to wrap the body of each loop in a try/catch that catches `Exception`. The catch sleeps the same 5000 ms before going round again. I thought about guarding only the service call. But the filter setup and the `BeginInvoke` calls sit in the same body, and wrapping the whole pass keeps the structure flat and the same in both methods. I also thought about adding a retry counter or backoff. A fixed retry at the normal interval matches the existing cadence and needs no new state. The sleep inside the catch matters. If it were missing, a service that is down would make the loop spin with no pause and hammer it with requests.

Some edge cases. If the call fails, the loading indicator is never hidden on that pass. It stays up until a later pass succeeds, which is a fair sign that the data hasn't arrived. An exception thrown inside `UpdatePublicUI` or `UpdatePrivateUI` runs later on the UI thread through `BeginInvoke`, so this catch never sees it. The catch only covers work done on the polling thread itself. When the window closes, `isClose` is still checked only at the top of the loop, so a pass that fails just before close sleeps once more and then exits. A `ThreadAbortException` would be caught too, but the runtime rethrows it at the end of the catch, so abort still ends the loop.

I'm not logging the failure here. I don't know of a logging facility in this window, so the catch stays silent and simply retries. Adding a log line could be useful later. Nothing outside these two methods needs to change, since the signatures, the dispatcher delegates and the filter values all stay the same.

For testing, I'd point the window at a service that throws on the first call and succeeds after that. The public and private lists should both still fill within a couple of intervals, and each loop should keep running after repeated failures. I'd also check that a failing service is called about once every five seconds and not in a tight loop, and that setting `isClose` to false still ends both loops.